The history stars controller names its star-refresh method "setHistoryStart", and the public deferred wrapper carries the same misspelling. The name suggests "start" when the method actually sets the history stars. The method should be named for what it does, with every caller kept working.

Today HistoryStarsController calls setHistoryStart from Start(), and it is that method that switches star1 through star3 to grey through their Animators. The public setHistoryStartInvoke cancels any pending call and schedules a new one with CancelInvoke and Invoke, using the string "setHistoryStart" and a 0.5f delay. The name reads like a lifecycle hook, not like a method that sets the history stars, so I'm renaming it to setHistoryStars and the wrapper to setHistoryStarsInvoke.

The catch is the string-based Invoke. The compiler won't flag a stale method name in CancelInvoke or Invoke, so both strings have to change with the method, or the delayed refresh silently never fires. I could switch to nameof, but a plain rename keeps the change minimal. The StartButton handler in the single-mode code calls the public wrapper, so it needs updating too. Other callers, such as scenes or animation events referencing the old names, probably need a search. A check should confirm that pressing start still greys and refreshes the stars after the delay.